The mobile app code has to build with an older C# language level that has no object initializer syntax, and today several files use it. Every such construction should compile there and still behave exactly as it does now.

ConvertToSurveyCoordinate returns null for a null coord. Otherwise it builds a SurveyCoordinate with an object initializer, copying CoordID, CoordValue, PointCtrl.PointName, PointCtrl.FCode and PointType. That initializer syntax is probably what the target compiler rejects. The same pattern appears in other files, including IPData, DbGmElement, DbCoordinate, TSRawData, and WinForms controls and labels. So this is a sweep across the project, not a single fix. I keep the same approach everywhere: construct with new into a named local or field, set each property in the original order, then use the object as before. A constructor taking all the values would also remove the initializer, but it would change the public shape of these types for no real gain.

Semantics stay the same. An initializer also constructs first and assigns afterwards. If PointCtrl is null, the code throws at the same point as before, and the null guard is untouched. Other files still need a search for any initializer I haven't converted. A test should check that every field of the converted coordinate matches the source and that a null input still yields null.